The grid-filling and grid-updating code for the device objects, schedule objects, properties and notification-class objects grids casts each grid field to iGrid before every use of Rows or Sort. These casts add noise, make the methods harder to read, and hint that the fields are of some other type when they are not. I want that code to use the grid fields directly and read cleanly. Filling, sorting, refreshing and the row-index-based update callbacks must behave exactly as they do now.

Right now every access to Rows and Sort on extGridObjectsDevice, extGridObjectsSchedule, extGridProperties and extGridNotificationClassObjects goes through an explicit ((iGrid)…) cast. This includes Rows.Clear(), setting Rows.Count, indexing rows, Rows.Add(), iterating in foreach, and the final Sort() call. The same fields are already used without a cast in many nearby places. gridBeginUpdate and gridEndUpdate receive them directly, and row.CellStyle.Font is built from extGridProperties.Font. So the fields' static type is probably iGrid or a class derived from it, and the casts are upcasts that add nothing.

The goal is readability. The casts bury the real operations in parentheses, and a reader could easily think the fields hold something that is not a grid. My plan is to drop the cast at each of these sites and call Rows and Sort on the field itself. A helper property or local variable for each grid would be another option, but the fields already have the right type, so that only adds a name without gaining anything. A plain, mechanical removal keeps the methods structurally the same. That matters most in the update callbacks, which work by row index.

The one real risk is member hiding. An upcast decides which member gets called when the derived class declares its own Rows or Sort with `new` instead of overriding. In that case, removing the cast would quietly switch calls from the iGrid member to the derived one. Before I make the change, I have to check the declared type of these four fields and whatever class they are instances of, and confirm that neither hides Rows or Sort. If either one does, the casts carry meaning and must stay. If neither does, dropping them changes nothing at compile time or run time.

Ordering needs care, and none of the statements should move. In fillGridObjectsDevice and fillGridObjectsSchedule, Rows.Clear() runs before gridBeginUpdate, Rows.Count is set to the list's count, and Sort() runs before gridEndUpdate. The existing comment explains that the update callbacks depend on this: row order follows the grid's sort settings, and the callbacks use those sorted indexes. The callbacks check rowIndex against Rows.Count to tell when they are finished, clearing readExtPropertiesInProgress where that flag is set. They also compare row.Tag with the object that was read, to detect a grid that was refilled in the meantime. fillGridNotificationClassObjects clears the grid before deciding whether any notification class exists, and the properties code decides whether to reload by checking for an empty list or an empty grid. All of this stays exactly as it is. Only the way the field is referenced changes.

No other file needs to change, since no signatures or types are involved. The only other thing worth doing is searching the rest of this file for leftover casts of these grids. That keeps the style consistent, but only the sites that touch Rows and Sort are in scope here.

For tests, the behavior to pin down is that nothing observable changes. After filling the device and schedule grids, each row's Tag and its cells should hold the same values as before, and the rows should come out in the grid's sort order. A callback given a row index at or beyond Rows.Count should end the in-progress state. A callback whose row Tag no longer matches its object should be ignored. Filling the properties grid from the same list twice should skip the rebuild when nothing has changed. The project should also build cleanly, which confirms that the field types support Rows and Sort directly.